When the game-show profile lookup throws, for example because of a network failure, the loading popup stays on screen behind the "Please try again" alert. The user is left with a stuck spinner. On failure the popup should be dismissed before the alert appears.

Right now the method pushes the loading popup and runs UserProfileBAL.GetUserGameShowProfile on a background task. It calls PopupNavigation.PopAllAsync(true) only after that call returns. If the call throws, control skips the pop and lands in the outer catch. That catch just shows "Please try again", so the popup stays open underneath the alert. The comment above the pop says as much. I'll dismiss the popups in the catch before showing the alert, and update the comment so it no longer describes the popup staying open.

There is one edge case. An exception could come after the pop has already run, for example while the response is being parsed. In that case the catch calls PopAllAsync(true) on a possibly empty stack. Whether that throws still needs a look. Other handlers in this area guard with PopupNavigation.PopupStack.Any(), and I may want to do the same here. A test should force the profile call to throw and check that the popup stack is empty when the alert appears.